The numeric text boxes on this screen, which move the decimal point as the user types, misbehave at the edges. When the caret sits after the existing point but not at the very end, the point is put back one place off. Pressing Delete at the start of an empty box throws instead of doing nothing. A text made only of zeros, such as "0" or "00", throws during leading-zero cleanup. The boxes should place the point correctly wherever the caret is, ignore Delete on an empty box, and keep a single zero, without ever crashing.

The handlers rebuild the text in a StringBuilder. They first strip existing points, counting them in index, then reinsert a point relative to the caret. The caret index still counts the stripped characters. The current code corrects for that only when CaretIndex equals text.Length, inserting at CaretIndex - index. Otherwise it falls through to the other branch. So a caret in the middle of the text, but after the old point, lands the point one character too far right. The real condition is whether a removed point lies before the caret, not whether the caret is at the end. I'll test CaretIndex > text.IndexOf('.'). When the text has no point, IndexOf returns -1, the test is always true, and the subtraction probably uses an index of zero. That should be harmless, but I want to confirm index really stays zero in that path.

The Delete-at-zero branch calls Remove(0, 1) on the builder unconditionally, and that throws on an empty box. Guarding with text.Length > 0 lets an empty box fall through with nothing to replace. Adding a separate early return is an alternative, but the guard keeps the branch's existing shape. The same branch exists in both handlers here, and an equivalent handler on another screen needs the identical guard and point fix so the screens don't drift apart.

The leading-zero loops read stringBuilder[1] without a length check. The comment claims earlier steps leave at least two characters. That is wrong for a lone "0". It also fails once "00" has been trimmed to "0", because the next iteration indexes past the end. Putting Length > 1 first in both while conditions stops the loop at one character, so all-zero text keeps its last zero. The second loop, which runs after the point moves and skips navigation and delete keys, gets the same guard. I'll correct the comment, which currently states a false invariant.

Tests should cover three cases. First, a point reinserted with the caret after the old point but short of the end lands at caret minus the removed count. Second, Delete at caret 0 on an empty box leaves it empty without an exception. Third, "0" and "00" reduce to "0" without throwing, while "007.5" still becomes "7.5".